The t1346 salvage-row check is supposed to compare the row colour of a magic item against a plain item, but it takes the first row holding any item at all. It can then compare two plain rows, or even one row with itself, and the check becomes meaningless. It should use a magic row.

In this test, ok2 pairs each recipe's ItemData with the hue from CraftSalvage.TestRowHue. m2c is meant to be "the magic club", but its predicate only requires Item1 != null. So it picks up whatever row comes first. If that row is a plain item, m2c and p2c can land on the same row, or on two rows of the same rarity. Then the "expected different" assertion fails for no real reason, or it passes without testing the magic-versus-plain tint at all. The message text already calls it the magic club colour, so the selector is what's wrong, not the intent.

I'll tighten the predicate so the row's Rarity.Of is ItemRarity.Magic. That matches p2c, which already uses the negation. I'm not excluding magic-corrupt from m2c. A corrupt magic item is still magic, and p2c already excludes those rows. The comment above needs updating to say m2c is the first magic row. If no magic row exists, m2c.Item1 is null, and the existing Ok guard reports a failure instead of making a false comparison.